Two tests in PageTests each set up a signing user by hand. Each one makes a fresh code and then writes that user's purchase signature straight into the purchase_signature table with raw SQL. This leaks table details into the tests and repeats the same setup. I want user setup to be a single readable step in the shared Data test helpers, like hospitals, suppliers and POs already are.

Right now the send test and the bad-signature test both call Data.NewCode() for a user code. They then call DataAccess.Execute with "INSERT INTO purchase_signature VALUES (@p0, @p1)", passing the code and some bytes. In one test the bytes are a PNG from Png(); in the other they are the ASCII bytes of "not an image". Everything else in these tests goes through Data helpers such as NewHospital, NewSupplier and NewPo. So the raw insert stands out, and if the table's shape changes it has to be fixed in more than one place.

I'll add a shared helper to Data that takes the signature bytes, makes a code, inserts the row and returns the code. It takes bytes rather than building the PNG itself, because the bad-signature test needs arbitrary content. Both tests then call it and pass the user to browser.SignIn exactly as before.

The tests' behaviour shouldn't change. The same row is inserted with the same parameters, so the existing assertions still pin down the outcome. Other tests that insert signatures directly probably deserve a look too.